The per-ring-set table header still builds its length and weight unit converters with the short `Common.Math.Units` names. Those names no longer point at the shared units library the other table headers use. The header should compile against that library again, so formula, length and charge-weight columns keep converting between metric and imperial units.

`PerRingSetTableHeader` picks a converter from the column. TotalLengthDrilled, TotalChargeLength and CustomFormula get a meter-to-foot `LengthConverter`. TotalChargeWeight gets a kg-to-lb `WeightConverter`. Any other column gets Nothing. These types are named through the partial path `Common.Math.Units`. That path no longer resolves to the units library, probably because of how `Common` now binds in this assembly. The other table headers (per-diameter, per-explosive, the reference-line one) are being moved to the full `UUBase.Common.Math.Units` path. I want this header to match them.

I could add an import or alias instead. But the related files write the full name inline, so I'll do the same for consistency. Each converter keeps its enum members as they are: Meter/Foot and kg/lb.

A test should check three things:
- The length columns convert meters to feet.
- The charge-weight column converts kilograms to pounds.
- Unitless columns still get no converter.

I should also search the file for any other bare `Common.Math` references that need the same fix.